The solution and project file extensions, along with the product name, are read from the localizable resource file in several places: the New Project dialog, Solution Explorer filtering, drag-and-drop opening, the settings writer and message boxes. These are fixed product identity values, not translatable text. They should come from one non-resource source, so that a translated or edited resource cannot break path building or file recognition.

In NewProject, the path-building code adds My.Resources.SolutionFileExtension or My.Resources.ProjectFileExtension to the unqualified solution or project name. It does this for a new solution, for a project inside it, and for a project added to an open solution. The same two values drive extension matching elsewhere. Solution Explorer compares a lowercased extension against them, and the drag-drop handler switches on IO.Path.GetExtension against the solution extension. If a localizer changes or drops those resource strings, new files get the wrong extension and existing files stop being recognised. I am moving these values, and ProductName, onto Framework.Product. I am not adding a lookup helper around the resources, because the values are constants and belong with the product identity rather than in localizable text.

In this file it is a straight substitution at three sites. The path separator normalisation and the solution-directory handling stay the same. The Framework.Product values have to keep the same lowercase dotted form, because Solution Explorer lowercases before comparing. The other callers change in the same way. Afterwards the resource entries can probably be removed, but that still needs a check for other users. A test should check that the generated solution and project paths end in the expected extensions, with and without the create-solution-directory option.